The central KSH export of the family and child welfare report draws the 2.2 table on its sheet: headers, one row per activity from "Kapcsolattartási ügyelet" to "Egyéb", and a total row. Every data cell stays empty, so anyone filing the statistics has to count the special-service activities by hand. The table should be filled from the case data for the chosen period. For each activity and for the total, it should give the number of activities and the number of people served. Each figure is also split into those with a final decision, those done in the centre, and those done at an outside location.

The switch that fills the central tables by name handles "2.1" and a few others. It ends in a `default` that does nothing, so "2.2" never gets values. The layout code for the 2.2 sheet keeps its own local `tevekenyseg` array of 19 activity names, which sets the row labels. The filling code cannot see that array. I move it to a static field of the page class, so the labels and the counting use the same list in the same order. Keeping a second copy would let the two lists drift apart, and then counts would end up on the wrong row.

For the data I call `stat.CSGYJStatTableKozp2` with code 2, the period and `dt`. It fills a separate table of special-service entries with an `ID` and a `Megnevezes`. A case row in `dt` belongs to an activity when some entry has the same `ID` as its `EsetKezelesID` and a name equal to that activity. The match ignores case and trims the name. The last activity, "Egyéb", also collects any entry whose name matches none of the 19, so nothing is dropped when the stored name differs from the form text. The total goes one step past the list, on the row after the last activity. That works out to row 6 + 19 = 25, which is the bottom of the bordered area the layout draws. The total is built by joining the activity lists, not by a second query, so it always matches the rows above it. A case linked to several activities counts once on each of their rows, and so more than once in the total's activity columns.

`Korcsoport_Beiro` is used for 2.1, but 2.2 has no age groups. Its columns are fixed per row, so I write each cell with `Stat_CSGYJBeiro` on sheet 10. C–F count activities: all of them, those with `Jogeros` equal to 1, those where `Kihely` is false (in the centre), and those where it is true. G–J count distinct `UgyfelId` values under the same four filters. Counting people as distinct IDs avoids counting a client twice when they have several cases in one row.

The test should build one case with a "Kapcsolattartási ügyelet" special service. It is done in the centre for one person and has no final decision. On the tenth sheet, C6, E6, G6 and I6 should be 1 and D6 should be 0. The total cell C25 should also be 1, which confirms the total lands on row 25 and adds up the activity rows.